When connected to Google Play, reporting progress on an achievement unlocks it outright and counts the amount three times. Each report should add the given amount exactly once. Separately, tapping achievements or leaderboards can open more than one dialog, and it should open at most one.

The increment wrapper, when GooglePlayConnection.state is STATE_CONNECTED, first calls UnlockAchievement on the achievement. It then calls IncrementAchievement with the same amount three times. An incremental achievement therefore gets unlocked regardless of progress, and its progress moves three times too fast. This looks like leftover test code. I am keeping a single IncrementAchievement call and dropping the unlock and the extra calls. Unlocking should stay a separate, deliberate operation.

ActionConnectionResultReceived is a static handler on GooglePlayConnection.ActionConnectionResultReceived. It is probably subscribed each time the user taps achievements or leaderboards while not connected. Nothing ever unsubscribes it, so handlers pile up and each one can show a dialog. I am having the handler remove itself first, so it runs once per subscription. A guard flag would also work, but removing the handler keeps the invocation list clean. I still need to check that every place that subscribes expects it to be removed afterwards. Tests should check that one increment call moves progress by exactly the amount and does not unlock, and that repeated taps before connecting bring up one dialog.